In the Oracle security-policies data access class, Delete and DeleteDetails call each other's stored procedures. Delete currently runs IDPKG_SECURITY_POLICIES.DEL_PROFILE_DETAILS, and DeleteDetails runs DEL_CSR_PROFILES. A caller who deletes a profile removes only a detail row, and a caller who deletes one detail row removes the whole profile. Each method should do what its name says: Delete removes the profile and DeleteDetails removes one profile detail row. The doc comments should describe that behaviour so callers can pick a method by its name.

Today Delete(ID, Com_ID) sets CommandText to IDPKG_SECURITY_POLICIES.DEL_PROFILE_DETAILS, and its summary says it removes a policy row. DeleteDetails sets DEL_CSR_PROFILES and says it removes the profile. The comments are accurate about the procedures, but the procedures are the wrong way round for the method names, so anyone reading the call sites gets the opposite effect. The MySQL counterpart has the same crossed mapping. Its DeleteDetails comment even tells callers to choose by procedure rather than by method name, which shows the mismatch is probably a mistake and not a design choice.

One option is to leave the procedures where they are and rename the methods, or to keep the comments warning about the swap. Renaming would break every caller that already expects the name-based meaning. Fixing the two CommandText values, and swapping the summaries to match, keeps the public signatures. Both methods send only the ID, and Com_ID stays unbound, so the parameter lists need no change. I keep the existing P_ERROR_CODE types in each method (Varchar2 in Delete, NVarchar2 in DeleteDetails) so that the procedure name is the only behavioural difference. The MySQL class needs the same swap so both back ends agree.

Any callers that have been working around the swap by calling the "wrong" method now change meaning, so they still need a look. A test should confirm that Delete removes the profile record itself, while DeleteDetails removes only the detail row for that ID and leaves the profile in place.